The designer-generated initialization code in the AppStyling runtime dialogs is full of redundant casts. Anchor assignments wrap an OR of `AnchorStyles` values in an explicit `(System.Windows.Forms.AnchorStyles)` cast, even though that expression already has that type. Color values go through extra `int` and `System.Byte` casts. This noise makes the `InitializeComponent` bodies harder to read and review, and code-analysis tools flag it as redundant. The wanted result is cleaner initialization code. The dialogs must look and behave exactly as before: the same anchoring, colors and fonts.

In this dialog's setup code, the anchors for `btnOK`, `btnCancel`, `lblResourceName`, `txtResourceName` and `chkPromote` all use the designer's usual form. The OR of `AnchorStyles` members is wrapped in `((System.Windows.Forms.AnchorStyles)(...))`. Because `|` on two values of a flags enum already gives that enum type, the cast changes nothing. It only adds a layer of parentheses. The buttons combine `Bottom | Right`, while the label, text box and check box combine `Top | Left | Right`, split over two lines.

I plan to drop only the outer cast and its extra parentheses. Each anchor expression will keep the same members combined in the same way, so the stored enum value is identical. I'm keeping the inner grouping around `Top | Left` because that is how the designer lays it out. Reflowing everything onto one line would make the edit larger for no gain. I'm also leaving the `(System.Drawing.Bitmap)` casts on `resources.GetObject` untouched. `GetObject` returns `object`, so those casts are needed. In this file the colors already use plain `FromArgb(21, 28, 85)`, so there are no color casts to remove here.

The same cleanup applies to the sibling dialogs. There, `FromArgb` arguments written as `((int)(((byte)(n))))` or `((System.Byte)(n))` become plain `(byte)` casts or bare integer literals. In one place a font's `gdiCharSet` argument `((byte)(0))` becomes a bare `0`. I need to make sure each shortened form still picks the same overload. `Color.FromArgb(int, int, int)` accepts byte arguments through implicit widening. A literal `0` passed to the `Font` constructor converts implicitly to `byte` because it is a constant in range, so it still lands on the charset overload. Other files get the same treatment, and I should check each one for casts that are actually needed, such as downcasts from `object` or conversions between different enum types. Those casts must stay.

One edge case is the Windows Forms designer itself. When a form is next opened and saved, the designer will probably put its own cast style back. That is harmless, but it means the cleanup only lasts until the next designer edit. The code must also still parse inside the designer's serializer. Simple binary-OR expressions and plain literals are well within what it handles, but opening each dialog in the designer after the edit is still worth doing.

No behavior should change, so testing means checking equivalence. A test can build the dialog and assert that each control's `Anchor` equals the expected flags: `Bottom | Right` for the two buttons and `Top | Left | Right` for the label, text box and check box. In the sibling dialogs, it can assert the ARGB values of the changed colors, for example 200, 202, 206 for the panel background. Together with a clean compile, that confirms the refactor kept the layout as it was.